Each test class in the suite carries its own private copies of the same plumbing. There are reflection helpers for reading a form's controls and calling its click handlers, several dialog answerers that do slightly different things, and a socat pseudo-terminal pair. These copies have drifted apart in name and behaviour, so a test written in one class cannot be moved to another, and a fix in one copy misses the rest. I want the test classes to share one set of helpers and one vocabulary, with each test keeping exactly what it checks today.

The VSW2200 UI tests borrow Member, Invoke and AnswerDialogs from VSW2200Tests through a static import. They also define their own private PtyPair, which starts socat with two raw, echo-off ptys, reads two lines from its stderr and pulls out the /dev/pts/N names with a regex. It hands back the socat Process, and the caller must kill it in a finally. Elsewhere the same ideas appear under other names. The OSD tests have Click and Field. The MX5004M tests have their own Call, an Answer that takes a sequence of answers, an All walker, a Param reader, a Value reader, Raise and CloseMessageBoxes. None of these is really wrong on its own. The trouble is that there are several of them, with small differences.

I plan to gather them into one static TestHelpers class that every test class imports, with one name for each job. Get<T> reads a named member of a form. Call invokes a named handler with EventArgs.Empty. Answer answers modal dialogs. The Call copies disagree: one passes null as sender, another passes the form itself, and one omits BindingFlags.Public. I need to choose one behaviour and then check the handlers these tests call, for example buttonConnect_Click, button_refresh_Click and the firmware buttons, against that choice. A handler that reads its sender would notice the difference.

For dialogs I am taking the MX5004M Answer as the model rather than AnswerDialogs. It already covers what the others do. It takes a DialogResult, a file name typed into a file dialog, or a Func<Form, DialogResult>, and it answers Cancel once the given answers run out. Each AnswerDialogs(OK, action) call then becomes Answer with a lambda that does the work and returns DialogResult.OK. ChooseEthernet and the IP-setting dialog fit this directly. CloseMessageBoxes becomes Answer(DialogResult.OK).

The edge case I must check is the number of dialogs. Past its answers, Answer gives Cancel. I have not confirmed that AnswerDialogs behaves that way. So for flows such as VSW2200buttonFirmwareUpdate_Click, button3_Click, m4_dip_Click and the refused font update, I need to check how many boxes each one pops. If a flow shows a second box that used to get OK, it would now get Cancel and the assertions could change. The Answer skip for FormFlashWriting also has to stay, so that flash writing is not interrupted.

For the pty I will make a disposable PtyPair class with ends A and B. Disposing it ends socat, so the try/finally around the RS232 scan test collapses into a using block. This also takes the regex and Process plumbing out of each test file, so several test files no longer need their Diagnostics, Reflection and RegularExpressions imports. The MX5004M Param helper moves onto StandIn as standIn.Param, and Value calls become direct Device.GetParameter calls. Raise and Ip are also used by other classes, so I need to check where they live after the move. The other static imports, VSW2200Tests and MX5004MStartTests, stay in place because Device, FirmwareForm and Get-like members may still come from them. I have to make sure no name is defined twice once TestHelpers is imported as well.

This is a test-only refactor, so the real check is that every existing assertion passes unchanged. That includes the Ethernet discovery listing and label text, the RS232 scan reporting "Can't open!" for /dev/none and then connecting to pty.B, the IP and brightness round trips, and the firmware, M4, font and splash image counts. I also want to confirm that no socat process survives the RS232 test, and that no modal dialog is left open after any Answer block, which would hang the next test.